Two scorekeeping errors need fixing. On an OBC fly out to center with the runner on 2nd holding, the scorecard's at-bat entry is never set. When the play result is 40, the advanced-on-error marks on the runners on 2nd and 3rd are wiped. Both must record correctly so score sheets and run accounting stay accurate.

After the walk handling, the code clears `AdvancedOnError` on the runners on 3rd and 2nd whenever neither of them has `ReachedOnError` set. The comment explains why: a runner pushed along by a walk should not keep an error-advance mark. The trouble is that this runs for every result, including `iReturn` 40. For that code the advance probably did come from an error, so the mark is still needed later, most likely when runs are judged earned or unearned. I plan to exclude 40 in the same guard. I prefer that to moving or restructuring the clearing, because the walk behaviour and every other result code stay exactly as they are.

Separately, in the OBC fly-out-to-center branch where the runner on 2nd holds, `BatterResult` gets its text but `g.keepScore.AtBat` is never set. The scorecard entry is therefore blank or carries over from an earlier play. I'll set it to "8" there.

Tests should pin down three things. With result 40 and no runner who reached on error, `AdvancedOnError` must survive. A walk must still clear it. An OBC fly out to 8 with the runner on 2nd holding must log "8".